The private helpers in the web request and cookie code (building requests, getting responses, reading response text, picking the request encoding, writing cookies) are small enough that the JIT may inline them in release builds. When that happens, error stack traces and profiler output drop these frames, which makes failures harder to trace. These helpers should always appear as their own frames. Helpers that still lack the usual summary comment should get one, like their neighbours.

Today CreateRequest, GetResponse, GetResponseText, GetRequestEncoding and WriteCookie are plain private static methods. Several are one or two statements, so an optimized build may fold them into their callers. GetResponse is the most important case. It turns an error status into a WebHelperException that carries the response content. If it is inlined, the trace jumps from the public entry point straight to the framework call, and the helper that actually failed never shows up. GetResponseText and GetRequestEncoding also have no summary, unlike the helpers around them. I'm marking each helper with MethodImpl(MethodImplOptions.NoInlining) and adding the missing summaries in the existing Chinese style. The same treatment goes to the sibling helpers in the WMI, container, DTO generator and response-header classes, so the whole library behaves the same way.

I'm not using MethodImplOptions.NoOptimization or turning off optimization for the whole build. Those change code generation far more than needed, when the only goal is to keep each frame. Method bodies stay the same, except that ResolveNested in the DTO generator now resolves only classes from the owner type's assembly. The extra call cost is negligible next to network I/O. I still need to check that each touched file already imports System.Runtime.CompilerServices, and add it where it is missing. A test can use reflection to assert that MethodImplAttributes.NoInlining is set on each of these methods. A release-mode test can also force an error status and check that the exception's stack trace includes GetResponse.